The worksheet export helpers in the Pritanex.AI.Extensions namespace are hard to read. ExportPage, ExportRange and the whole-sheet export keep the parsed format in a local named like a private field, and ExportPage has a misspelled "rnage" variable. ExportPage also parses the format into a value that nothing ever uses. These are small things, but they slow down review of code that already needs care around page breaks and image types. Please tidy these methods so the names read naturally and the dead parse is gone. Export behaviour for every format should stay exactly as it is.

Each of the three export methods converts the caller's format string with FormatExtension.ToSaveFormat. The whole-sheet export and ExportRange then branch on FormatExtension.IsImageFormat. Image formats go through ImageOrPrintOptions and SheetRender, with a special case for SaveFormat.Tiff. Every other format is saved from a fresh Workbook, either with the options from ToSaveOption or, when that returns null, with the bare format. The parsed value lives in a local called _exportFormat. In C# the leading underscore usually marks a private field, so a reader can easily think this is shared state rather than a local of the method.

ExportPage works out a range string from GetPrintingPageBreaks. The variable holding it is spelled "rnage", and the comment above it repeats the misspelling. After that, ExportPage calls ToSaveFormat, stores the result in _exportFormat, and never reads it. It passes the original exportFormat string on to ExportRange, which parses it again. So the parse in ExportPage is wasted work, and it makes it look as if the page path depends on the parsed value.

I'm renaming _exportFormat to saveFormat in both the whole-sheet and range methods. The new name says what the value is, a SaveFormat, and keeps it apart from the exportFormat string parameter. I'm also renaming rnage to range and fixing the comment to match. I could have ExportPage pass the parsed value on, but ExportRange takes a string and does its own parsing. Changing its signature would be a bigger step than a readability pass needs. Deleting the unused local in ExportPage is the smallest change that removes the confusion.

One edge case needs a thought. ToSaveFormat might throw on an unknown format string, and the deleted call in ExportPage would have run it first. ExportRange still calls ToSaveFormat on the same string before doing any work, so a bad format should still surface from the same method. The difference is that the error now comes one frame deeper. GetPrintingPageBreaks already ran before the format was checked, so with an invalid format that call still happens before the error, as it did before. I expect it to only read the sheet, but I haven't confirmed that. When pageIndex is at or past pageBreaks.Length, range stays empty and is passed on as before; I'm not changing that.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures stay the same. I still want to search the project for "rnage" in case the misspelling appears elsewhere, but that would be separate work.

For tests, behaviour should be identical, so existing export tests are the main guard. The useful checks are these. Exporting a page, a range and a whole sheet to a non-image format like xlsx or pdf should give the same output as before. Exporting to png should still write a single page, and tiff should still produce a multi-page image. ExportPage with an out-of-range pageIndex should behave as before. An unknown format string passed to ExportPage should still fail the way it does now.